The medical-record forms fill in the staff fields (handover giver and receiver, treating doctor, record-writing doctor) by reading each picker's text through the base control, not the picker itself. If a picker exposes its own text differently, the wrong user or no user can be stored. Staff lookups, change detection and the popup pickers should all use the text the picker itself presents, the same way on every form.

Right now the save code casts each picker to Control, for example ((Control)txtNguoiGiaoHoSo).Text.TRIM(), and passes that to NhanVien.GetID_CodeName to get UserID_GiaoHoSo and the other three IDs. A comment elsewhere says it plainly: the cast reads Control.Text, so any Text member that the control's own type redeclares with new is skipped. If these pickers do redeclare Text, probably to give the code or name the user picked, the lookup gets different input than the form shows. I will drop the cast and read txtX.Text, so the picker's own member decides. Where the type does not redeclare Text, nothing changes. Whether a redeclared Text can return null before TRIM is called still needs a look.

The fix has to be the same everywhere. The IsModify checks compare stored IDs against the same lookups, and if they still cast while saving does not, a form could show as changed when nothing was edited. The other record forms, the nursing-data EqualText checks and the mAutoMennu_User.Show calls get the same treatment. For Show, I still need to check whether an overload takes the picker type directly, because that would change which one is called. The comment here that mentions the cast will be stale and needs rewording. A test should use a picker whose own Text differs from Control.Text. Saving and the modified check should resolve the same user ID, and surrounding spaces should still be trimmed away.